Several technical indicators that draw histogram or vertical-bar series keep their per-bar hit-test data in a type whose name and members are unreadable: ambjx, with fields bbiil, bbiim and bbiin. This data is returned through ILineSettings.GetOwner and is used to find the bar nearest the mouse. Nobody reading the indicator code can tell what the type holds or what each field means without tracing every use. The type and its members should have descriptive names that say they hold x positions, y values and the line collection drawing each bar. Behaviour must not change.

Every histogram-style indicator builds the same structure on each draw. In this file that happens in the MACD-like UpdateUi path: it makes a fresh ambjx, sets bbiil to histogramPoints, bbiim to histogram, and bbiin to a LineCollection array of histLength. The loop then records in bbiin[i] which of the four collections drew bar i. Those collections are seriesHistogramNegativeStrong and NegativeWeak, and PositiveStrong and PositiveWeak. HistogramBarValues holds the result, and ILineSettings.GetOwner returns it. The volume and other bar indicators follow the same pattern through tll, FHistogramHitStat, verticalDataHistogram and olrhg. In each case the three fields form parallel arrays indexed by bar. So the need is readability, not a bug: the cryptic names hide that these are X values, Y values and the owning line collection per bar.

I'll rename the type to LineCollectionData, with XValues, YValues and Lines as its members. That matches how every caller already uses them. I'm choosing a rename over wrapping the old type in a new one, because a wrapper would leave two names for one concept. GetOwner's declared return type is part of the ILineSettings contract, so the interface and every implementer have to move together. That covers this file, the four others that build the data, and the definition of the type itself. I also need to check any consumer that reads bbiil, bbiim or bbiin when doing mouse lookup, probably in the charting or crosshair code.

Nothing about construction changes. A new object is still made on each draw, and HistogramBarValues still starts as null until UpdateUi first runs. Lines still has the same length as the value arrays. The project compiling is the main check. A useful test draws an indicator and confirms that GetOwner returns data where XValues, YValues and Lines align by index. The test should also confirm that each Lines entry matches the strong or weak, positive or negative rule for that bar.